The client code is cluttered with conversions and variables that do nothing: strings get turned into strings again, and at startup a value is computed and never used. This noise makes the window startup, auto-login and image-loading paths harder to read and review, and it hides what the code actually depends on. I want these spots tidied so that each line does only what it needs to. Behaviour must stay exactly the same: the same server address and port from the command line, the same auto-login username, and the same image decoding by file extension.

In this file, the constructor reads `Environment.CommandLine.Length` into a local `len` that is never used. It sits just before the protocol registration and the help-message check, so it looks meaningful, but it only reads a property. When a server argument is given, `args[1]` is split on ':' and the host part `SplitServers[0]` gets `ToString()` called on it, even though it is already a string. The auto-login branch does the same with `Environment.UserName`. The image loader casts its `object URI` to `string URL` once and then calls `URL.ToString().ToLower()` in every extension check for jpg, jpeg, png, bmp, gif and tif. Calling `ToString()` on a string returns the same instance, so all of these are pure noise.

I'm dropping the unused local and the redundant `ToString()` calls instead of restructuring anything, for example by lower-casing `URL` once into a new variable. That would be a nicer shape, but it is a larger edit than this cleanup needs. Keeping each condition as it is, minus the no-op, makes it easy to confirm that nothing changes. The `(string)URI` cast stays because the method still receives an object.

I checked the edge cases. If `URL` were null, the old `URL.ToString()` would throw a NullReferenceException, and the new `URL.ToLower()` throws the same exception at the same point, so the exception behaviour does not move. A missing port in `args[1]` still throws on `SplitServers[1]` inside the existing empty catch, so that is also unchanged. Reading `CommandLine.Length` has no side effect, so removing it cannot change startup. The same kind of tidying is happening elsewhere in the client: password comparisons, a flag image assigned twice, `as Room` casts on items already typed as `Room`, and unused `StreamReader` locals. The thread-started image loader in the other window now takes a `string` parameter, so its callers probably need a look to make sure they pass strings.

A test should confirm that a "host:port" argument still sets `client.IPAddress` and `client.Port` as before. It should also confirm that mixed-case extensions such as ".JPG" and ".Png" still reach the matching decoder in this loader. Auto-login should still send the plain `Environment.UserName`.